The navigation and dialog tests in this test file, like their sibling test files, have grown past the core behaviours they are meant to guard. They exercise message boxes end to end, the AIS sources list, grid multi-select and several extra Pop levels. We want a leaner suite. It should still pin down view-stack popping, including the rule that it never goes below the base view, single-row grid clicks and grid clearing, and drop the broader cases. Test names should describe exactly what each test still checks, so the suite stays quick to read and cheap to maintain.

Today this file covers a lot of ground. A theory opens a dialog, calls `ShowMessage` on top of it, clicks `btnButton1` or `btnButton2`, and checks four things: the `Confirmed` and `Response` values, that only one dialog is open when the callback runs, and that the underlying dialog becomes visible again. That test needs a real hosting `Form` from `ShownPane`. A second fact checks that `ShowMessageReturn` builds a single-button menu that closes. The Pop theory runs four cases (1, 2, -1 and 9 levels). The grid click test also switches `GridMultiSelect` on and checks that the earlier selection survives. A last test builds an `AISSourcesScrollingGridDialog` and checks its key, the selected row code and a cell text.

What I want is a smaller suite aimed at the essentials, and the same trimming is happening in the neighbouring test files. The message-box tests go through the whole dialog stack, and the first of them needs a shown form. The AIS list test reaches into a specific dialog subclass and its data layout. Both go well beyond navigation basics, so I am dropping them here rather than keeping them alongside the core cases.

I could mark these tests with Skip instead of deleting them. Skipped tests tend to sit unmaintained and still cost reading time, so I would rather remove them outright. For the Pop theory I keep the cases that carry the most meaning. Popping 2 levels and landing on "V2" shows ordinary multi-level popping. Popping -1 and landing on "V1" keeps the floor at the base view, which is the guarantee the test name promises. The cases for 1 level and for 9 levels overlap with these, so they go. The multi-select part of the grid test also goes. That test then only covers a click toggling a row and the row being reported, and a programmatic `SetRowSelected` not raising a click. So I rename it to `Grid_ClickTogglesAndReportsTheRow` to match.

Once these tests are gone, some helpers in the file may have no callers left. `ShownPane`, `Register` and any using directives for the AIS or message types probably fall into that group, and they still need a look. If nothing else calls them, I should remove them too so the file compiles without warnings and does not carry dead scaffolding. The sibling files get the same treatment: one-case theories become facts, and tests are renamed where their scope shrinks. For example, the AIS history test now only asserts the behaviour with tracking off.

The remaining tests should still fix the key invariants. `Pop_GoesBackLevels_ButNeverBelowTheBaseView` must keep asserting the -1 case reaching "V1". The grid click test must keep asserting that `SetRowSelected` produces no click event for row "b". The grid clearing test must still show `RowCount` at 0 with the header text intact.